CustomDataStore is spread over several files, but they do not form a single class. Some parts are not partial, and several parts each declare their own Instance singleton and their own copies of the same SQL queries. One of those copies reads media link properties from the wrong table. The type should be one class with one shared Instance and one correct definition of each query, so callers get consistent results.

In this file CustomDataStore is declared as a plain class. It holds its own Instance field, the smartlinks, medialinks and media-link-properties query constants, and it imports Evvezo.Utils.Wrappers. Another file does the same with its own constants and Instance, and a third part is already partial but also declares Instance. These cannot merge into one type. The duplicated queries have also drifted apart: MediaLinkPropertiesByMediaLinkId here reads media_link_properties, while MediaLinkPropertiesWithMediaLinkIdQuery in the partial part selects FROM media_link. I make this part partial, drop its Instance and its three query constants, and keep only the query set in the other part, with the table name there corrected.

Once the gi/gj/gl wrapper objects become anonymous objects, whose property names serve as column names, the Wrappers using is no longer needed. Things I still need to check: that exactly one part keeps the Instance declaration; that the empty static constructor documented here is the only static constructor across all parts; and that every method in this file that used the removed constants now points at the surviving equivalents, which probably have different names. A test should check that the media link properties lookup returns rows from media_link_properties for a given media_link_id, and that smartlinks by page and product still resolve through Instance.